The invoice tests do not yet cover two behaviours users rely on. When an invoice is cancelled and the user chooses to detach its delivery notes rather than cancel them, the notes and their items should leave the invoice unchanged and uncancelled, while the invoice itself is marked cancelled and emptied. And when a user's settings require a way of payment to be chosen, printing an invoice without one must be refused, with one message and nothing marked as printed. Without tests, either could break unnoticed and lose stock records or produce wrong documents.

The test class already has a `Faktura()` helper that creates a test invoice, a `Value` helper for running SQL with an `@ID` parameter, a `Find(Of T)` helper for reaching controls on a form, and a `Shown` collection that probably records the message boxes raised during a test. The existing storno tests cover the plain cancellation path and the refusals for a paid invoice or an empty reason. The option to detach the delivery notes in `Doklad_Storno` and the payment check in `Tisk_Faktura` have no tests at all.

For the detach case I need a delivery note that really belongs to the invoice. I insert a row into `DOKLADY_Prijemky` with `ID_Typ` 2 and `ID_Doklad` pointing at the invoice. Then I take the invoice's lowest item ID and set its `ID_Prijemka` to that note, so the invoice has one item that came from a note. I drive the form the way a user does. I open `Doklad_Storno(ID, True)`, type a reason into `cb_duvodstorna`, check the radio button `OptOdpojitVydejky` and click `BtnOK`. I then pump messages so whatever the click starts has run before I check.

After the click the invoice must have `Je_Storno` set to 1. The note must carry `ID_Doklad` -1 and must not be cancelled, so its `Je_Storno` stays 0, read through `isnull` because the column may be null. The moved item must also have `ID_Doklad` -1. Its `Mnozstvi_Vydej` must still be 2, which is probably the quantity `Faktura()` gives its items, so detaching has not altered the stock movement. The invoice's `Castka` must be 0, which shows its own items were emptied rather than reversed. Once the item and note hang at -1, any cleanup keyed on the invoice probably will not reach them. So I delete both explicitly in a `Finally` block, and a failed assertion does not leave stray rows for other tests.

For printing, the requirement depends on a per-user setting. I enable it through `Core.Settings.User.UserInterface.AllwaysChosePayment(1)` and also write `SET_VALUE='1'` into `GLOBAL_Setting_User` for `SET_ID` 30000021 and user 1. The form may read the value from the database rather than from memory, so I set both. In a `Finally` block I write the database value back to '0' so later tests are not affected. I still need to check whether the in-memory setting also has to be turned back, or whether it is reloaded.

The invoice from `Faktura()` probably has no way of payment chosen. So I open `Tisk_Faktura(ID)`, let it load, click `BtnTisk` and pump messages again. Three things must hold. The form is still visible, so printing did not go ahead and close it. Exactly one message was shown, checked with `Assert.Single(Shown)`, so the user gets a single clear refusal rather than none or a chain of errors. And `Printed` on the invoice stays 0, read through `isnull`, so a refused print never marks the document as printed.

Both tests go next to the existing storno tests and change no production code. If either fails, that exposes a real gap in the form logic to fix separately, not something to relax in the test.